The project information editor panel is cluttered with casts that do nothing. Labels, the description scroll pane and the directory button are cast to JComponent before setToolTipText, setBorder or setVisible. Strings read from the model are cast to String. The model is cast to StringMapWrapper or ApplicationProperties before put. This noise makes the class hard to read and review, and it hides the few casts that actually matter. The casts are being cleared out of the related GUI classes too. The panel should read cleanly and behave exactly as it does today.

Right now this editor builds its components in buildComponents, localizes them in localize, and fills them in from the model when the model changes. Throughout, it wraps already-typed references in casts. A JLabel, a JScrollPane or a JButton is cast to javax.swing.JComponent just to call setToolTipText, setBorder or setVisible, and all of these are available on the concrete types. The values from this.model.getString are cast to System.String, which reads as if getString might return something else. In stopEditingProperty the model is cast to StringMapWrapper before put. In the directory-button branch of the action handler it is cast to es.quatavan.welvinia.renvilor.app.ApplicationProperties before put. None of this changes what runs. It only makes a reader stop and wonder why each cast is there.

The plan is to drop every cast that restates a type the compiler already knows. I keep the ones that narrow. The casts on this.getComponent(...) to JLabel, JScrollPane and JButton stay, because getComponent returns a plain Component. The cast of descriptionScroll.getBorder() to TitledBorder also stays, along with its comment, because it really depends on buildComponents having installed a titled border. The cast of eventSource to JButton for showDirectoryDialog stays too. Keeping these makes each remaining cast a real assumption worth noticing. The alternative, leaving everything alone or adding helper wrappers, would keep the noise or add indirection for no gain.

The model casts need the most care. Both StringMapWrapper and ApplicationProperties appear as cast targets for the same field, so removing them only compiles if the declared type of model already exposes a suitable put(String, …). I still need to check that declaration. If either cast was a downcast, removing it also removes a ClassCastException path. That path would only matter if the model were ever some other type. A related point: the put("directory", currentDirectory) call could resolve to a different overload once the receiver is no longer ApplicationProperties. I want to confirm that the chosen overload stores the same value, whatever type currentDirectory has.

Similarly, the String casts on getString are only redundant if getString is declared to return String. That is probably the case, since the code then compares to null and passes the result to setText. The null handling itself does not change. A missing property still shows as an empty field, and stopEditingProperty still turns empty text into null before writing it back. Listener registration order also stays the same: addPropertyChangesListener still runs after every field is filled, and model.addPropertyChangeListener is still called after the put.

The same cleanup is happening in the sibling classes: the files header editor, the checkbox renderer, the log message list and the formatted-field wrapper. I'll keep this class consistent with them and leave the remaining files for a separate pass rather than widening this one.

For testing, behaviour should be pinned rather than structure. After localize, each label, the scroll pane and the directory button should carry the expected tooltip text, and the scroll pane border should have the localized title. With a null model, the fields should be cleared and non-editable, and the scroll pane and button hidden. With a populated model, the fields should show the stored strings, and missing properties should show as empty. Focus loss with empty text should store null. Choosing a directory should store it under "directory" with the same value and type as before.